Calling LoadFramEvent twice for the same frame-event file before the first load has finished throws a duplicate-key exception when the second load completes. Overlapping requests for one name should be tolerated quietly, and the cache should end up holding the parsed frame events.

LoadFramEvent returns early only when frameEventDataDict already contains the name. The entry is written later, inside the load callback, after the text asset arrives and ParseFrameEvent runs. So two calls made before the first callback fires both pass the guard and both start a load. The first completion adds the entry, and the second completion's Dictionary.Add throws on the duplicate key. The comment above the guard even records this gap.

The smallest fix is to have the callback assign through the indexer, so the later result simply replaces the earlier one. Both results come from parsing the same file, so they should be equivalent. Another option is tracking in-flight names to skip the second load, but that needs extra state and probably failure handling. I accept a redundant load instead and update the comment to say so. A test should fire two loads for one name before either completes and check that no exception occurs and the cached entry is present.